After a squid or sauce-gun bottle runs low and is refilled, the first shot still launches with the weakened spray power from the last shot before the reload. It can barely move. A freshly refilled bottle should launch its first shot at full strength.

The squid manager updates `ratio` in one place only: where a shot particle prefab exists. There it is set to 1 and then lowered once ammo falls below a threshold fraction of a full clip. `LaunchWeapon` reads whatever value `ratio` holds when the shot fires. After the clip empties and `ReloadGun` runs, nothing touches `ratio`. The first shot after the reload therefore reuses the weak ratio from the last near-empty shot. I could recompute `ratio` at launch from the current ammo, but the launch path probably shouldn't duplicate the threshold logic. Resetting `ratio = 1f` in `ReloadGun` is simpler and matches what "full clip" means.

The sauce gun manager has the same `ReloadGun` and `ratio` pattern, so it gets the same reset, and its comment needs updating too. A test for both weapon IDs should do the following. Install a spray prefab so the ratio code runs. Fire enough shots to drain the clip. Wait for the reload, then fire once. Assert the new projectile's velocity is clearly non-trivial and that no exceptions were raised.